In the marble texture setup loop, one local that holds the texture from the mechanic visual's "MarbleShadow" image is named `nsh`. The name says nothing about what it holds, and it sits next to clearly named siblings like `noShadow` and `shadow`. It should get a descriptive name so the four texture slots are easy to tell apart, with no change in behaviour.

Right now the loop over `NumMarbles` declares four texture locals. `noShadow` and `shadow` are named after the images they come from ("NoShadow" and "Shadow"). `nsh` is filled from the "MarbleShadow" image and ends up in `marbleTextures[2, i]`, falling back to a new `SerializableTexture` when it is null. Because `nsh` reads like a shortened "no shadow", a reader can mix it up with `noShadow`, which is the slot-1 texture. I'll rename it `marbleShadow` so it matches its image name the way the other locals already do.

The `if` condition already binds `marbleShadowImage` as an out variable of `TryFind`, so the new local doesn't clash with any name in this scope. The rename touches three places: the declaration, the assignment from `marbleShadowImage.Texture`, and the slot-2 store with its null fallback. Slot order and the fallbacks stay exactly as they are. I'm making similar readability renames in other files at the same time. Since nothing observable changes, the only thing a test needs to confirm is that slot 2 still holds the MarbleShadow texture, or an empty `SerializableTexture` when that image is missing.